In the headless game, pressing the arrow keys does not walk the player's role. The first scene's UI has no movement stick, and RoleControl only reads the keys when that stick is present, so keyboard steering never starts. Even when the role does walk and stop, the place reported at the path's end can lag behind where the unit really stands. Arrow-key walking should work in the headless build: the role moves, each step is sent to the server, and the role stays put once the key is let go.

RoleControl reads keyboard input only when the movement stick named "stick" exists. In the real game that stick is part of the first scene's UI. The headless Program builds the UIRoot and UICamera but no joystick, so the Horizontal axis is never used. My fix is to build the stick in Program the same way examples/Player does: a "Joystick" object under the UICamera with a BoxCollider, a VCAnalogJoystickUgui whose vcName is "stick", a Base part, and a Knob that has an Image. I could instead remove the stick check from RoleControl, but the stick is what the game actually expects, and the panels also look it up by name. Supplying the stick keeps the game code unchanged.

The second problem is in DynamicUnit. When a unit reaches its last point, it sets mPosition, calls Stop, and then fires pathEndListener. The instance's transform is still at the previous step at that moment, so a listener that reports the unit's place sends a stale position. I will move ins.transform to mPosition before the listener runs, and guard against a null ins.

For the test in WorldHudJobTests, I will build the stick itself and destroy it in a finally block, so no other job is left with it. The test holds Horizontal at 1 for half a second, releases it, and waits until mDynamicUnit.moving turns false. It then checks three things: the role moved more than 1 unit, more "RequestMove(11) mode=1" lines were logged, and the position stays the same after a further half second. The finally block also resets the axis to 0, so a failed assert cannot leave the key held down.